The debug panel can't reach the cheat tuning popup, which edits values on the game resources config such as energy timers, caps and harvesting rates. Today it opens only when code starts it by hand. QA and developers should be able to open it from a button on the in-game debug panel and tune values while playing.

The debug panel view wires each serialized Button in its setup, for example _finishLayer and _skipTutorial, to a private handler. Each handler raises a plain Action event, and DebugPanelController subscribes to those events through IDebugPanelView. There is no button for the cheat popup. CheatPopupController exists, but the only way to start it today is to resolve it and call Start with a GameResourcesConfig directly. I'm following the existing pattern. I add a serialized _cheatButton, hook its onClick in the same place the others are hooked, and forward the click through a new OnCheatButtonClicked event. That event also has to go on IDebugPanelView.

The controller subscribes and unsubscribes the event in the same places as its other handlers. On a click it creates a CheatPopupController child with the GameResourcesConfig, which it now takes through its constructor, so the DI binding probably needs a look. I'm keeping the view free of the config and the popup so it stays a dumb event source. The scene setup has to list _cheatButton among the panel buttons, or the serialized field stays null and the AddListener call throws. A test should click the debug panel's cheat button twice. Submitting should write the values to the config, and closing should leave them unchanged. Boot should print no exceptions.